Two of the backend test classes each carry their own copy of the angular-separation helper and of the routine that works out which SDSS objects have a seeded TWOMASS counterpart within 1 arcsec. The copies already differ in shape, and one test has to build a throwaway row just to hold a circle centre. I want a single shared definition that both test classes use, so their expectations cannot drift apart. I also want the region test to require that the small 2-arcmin circle actually contains objects, because as written it can pass without checking anything.

In this node test class, `Arcsec` takes two `DataRow`s and computes the great-circle distance in arcseconds from their `ra` and `dec` columns. `SeededPairs` loops over every SDSS row and every TWOMASS row and records the SDSS objid to TWOMASS objid mapping for pairs closer than 1 arcsec. The region test needs a distance from a fixed point (181.3, -0.76), so it calls `all.NewRow()` and fills `ra` and `dec` to fake a row for the centre. The portal test class has its own `Arcsec(DataRow, double, double)` and a `Seeded()` that fetches both catalogs itself. That makes two implementations of the same spherical formula and the same 1-arcsec rule. A fix to one would quietly leave the other test class judging by a different rule.

I plan to move both helpers into one small static class in the test namespace and delete the local copies. For the distance I keep the (row, ra, dec) signature, not the row-to-row one. A point given as two doubles covers both uses: the pair check passes the TWOMASS row's coordinates, and the region check passes the circle centre directly, so the dummy row goes away. The formula stays the same: a spherical law of cosines with the cosine clamped at 1 through `Math.Min`, so rounding cannot push `Math.Acos` out of its domain for coincident points. The shared `SeededPairs` takes both tables as parameters, like this file's version and unlike `Seeded()`, which fetched its own. Callers usually already hold the SDSS table for the count assertions, so passing it in avoids running the SDSS query twice.

Behaviour around duplicates stays as it is. If one SDSS object had two TWOMASS objects within 1 arcsec, the dictionary would keep whichever came last in the loop. That is what both existing versions already do, and the plan tests compare against the plan's own pairs, so I am not changing that here.

Callers elsewhere in this file update in place. The `want` computation and the `QueryCost` expectation both switch to the shared distance, measured against 181.3, -0.76, with thresholds of `arcmin * 60` and 600. `ExecutePlanCrossMatchesTwoNodes` calls the shared `SeededPairs` with the same arguments. In the portal tests, `DistributedQueriesGiveTheSeededPairs` builds `seeded` from the SDSS table it already loads plus the TWOMASS table, and the 300-arcsec `inside` filter uses the shared distance. The new class is internal and static in the same namespace, so no extra accessibility is needed. `System.Collections.Generic` stays in use here for the `Dictionary` type.

Separately, I am tightening the region loop. Today the assertion accepts an empty expected set when `arcmin == 2`. In that case the comparison with the node's answer proves only that both are empty, which a broken region filter returning nothing would also satisfy. I want `want.Length > 0` for both radii, alongside `want.Length < all.Rows.Count`, so each circle is a strict, non-empty subset. This only holds if the seeded SDSS data places at least one object within 2 arcmin of the centre. I still need to check the seed generator before relying on it; if it doesn't, the seeding should put something there rather than the assertion being loosened again.

What the tests should pin down stays the same: region queries return exactly the objects the independent distance computation selects, `QueryCost` equals that count within 10 arcmin once a run ID is set, and both the node plan and the portal's distributed query reproduce the seeded pairs. The difference is that both test classes now derive those expectations from one definition.